The cloud model client manager has no way to learn which project region the current user belongs to, so it cannot pass a region to the newer core. It should read the user's BuddiRegionCode setting under Software\Bentley in the current-user registry. A value of 102 should pass through as is. Anything else, including a missing value, should count as "0".

I want iModel02ClientManager.GetProjectRegion to return a region string that Module1 works out. Module1 reads the BuddiRegionCode value from the Software\Bentley key of the current user. Only "102" is a region the newer core should hear about. Any other code, such as "5", and a missing value or key should all give "0". That way the caller always gets one of two well-known strings and never an arbitrary value. I keep the lookup in Module1 rather than in the client manager, so the rule lives in one place that can be tested on its own.

The test should write "5" and expect "0", then write "102" and expect "102". After deleting the value it should expect "0" again. That pins down the fallback for both a wrong value and an absent one. The test writes to the real HKCU key, so it must delete the value itself when it is done. The older test in this slot, which loaded TestAddIn and called the unsafe addInManager_isAddInLoadedByAssemblyNameAndTaskId and addInManager_unloadAddInByTaskId entry points, is being replaced. I still need to check whether those Module1 entry points are going away in the other files.